The code that decides whether a patch targets the updater tool itself hard-codes the file index "01" in three places: the REBOOTING_NOW result check, Make_BackUp and Rollback. The same literal is repeated across other files. These checks must always agree, and a scattered magic string makes them easy to break. The tool's type should be written down once and used everywhere it is compared.

This file compares the selected target's FILE_INDEX with the literal "01" in three places. If that compare matches, or Util.isProcess reports the target's FILE_NAME as running, the code takes a special path. The patch step returns E_RC_P_ERROR_REBOOTING_NOW even when every copy succeeds. The backup step calls RenameOriginalData. The rollback step reports the patch error even when the revert succeeds. The comment already warns that these three must stay in step. Having a bare "01" in each one invites drift, and the same literal shows up in the upgrade process, ToolUpdateCheck, the AU spec builder, the PatchTargetInfos lookup and the target-info setup. I'm replacing all of them with the shared Define.TOOL_TYPE constant rather than a local helper in this file, so every module reads the identical value.

Define.TOOL_TYPE must hold "01" exactly, because Equals is an ordinal string match, CompareTo a culture-sensitive one, and the index comes back as a two-character string. Nothing else in the conditions changes, including the isProcess branch and the result codes. Alongside this, other bare numbers and strings get named constants: progress codes, version-check results, the log-retention days and the HOME_UPDATE directory. A test should show that FILE_INDEX "01" still produces REBOOTING_NOW from the patch step and still renames originals on a successful backup. It should also show that another index whose process is not running takes the ordinary path.